When a design with glow is applied to MoreCompany's menu model, the game can't show the glow, yet a glow texture is still created for it. Nothing frees that texture afterwards, so it leaks. Glow textures should exist only where they can actually be shown.

Right now the build path makes a texture named after the base texture plus "_glow" whenever a part has emission. It uploads the emission data and hands it to SetGlow. SetGlow attaches the map only on the game's own material. On the MoreCompany menu template the map never ends up on the material, so DestroyMat and Trim probably can't reach it later, and the texture is orphaned.

The simplest fix is to destroy the glow texture right after SetGlow when the template isn't the game's. Skipping its creation would be cleaner. But the upload and SetGlow call sit together, and SetGlow presumably has its own handling for the non-game case, such as the logged warning. Destroying it keeps that flow untouched.

The existing menu-model test already checks that the keyword is off and that the warning is logged. It should also assert that no Texture2D named after the base map plus "_glow" survives, using Resources.FindObjectsOfTypeAll.